Several screens store the results of their API calls in cryptic local variables such as t1, v, tmr and isSampleMenu1. Readers cannot tell what these hold without tracing the calls. The search results handling should use a descriptive name, in step with similar cleanups elsewhere, and behaviour must not change.

The search method calls InvokeApiAsync for "searchapi" with a POST of parm, and stores the returned IEnumerable<search_json> in a variable called t1. It then loops over t1.Count(), builds a search object for each element, copies searchItem across from t1.ElementAt(i), and appends it to searchList. The name t1 says nothing about the contents, so I'm renaming it searchResults. That matches how the menu-fetching screens are being tidied, where v, tmr and isSampleMenu1 become menuItems or sampleMenuItems.

This is a pure local rename, so the call, the loop bounds and the field copy stay identical. I'm deliberately not reworking the Count()/ElementAt(i) loop into a foreach or a Select. That would be a behavioural refactor and is out of scope for a naming cleanup. A compile check plus a quick search confirming searchList fills the same way is enough verification.